The edition checks that hide or rearrange controls, such as the ePass access-group and pay-class layout, still read the software type from its old place directly on IngressLib. The type now belongs with the system settings. Every edition check should read it from there so all screens agree on the current edition.

In this user screen there are two ePass branches, and both compare IngressLib.SoftwareType against TypeOfSoftware.ePass. The first hides chkAccessGroup and tblAccessGroup and moves the rows below up, because hidden controls keep their layout space. The second puts chkPayClass in column 0 of row 6, which only works because the first branch freed that cell. The software type is being moved onto IngressLib.SystemSettings. I could leave a forwarding property on IngressLib, but then two access paths would exist for the same value and could drift apart. So I point both checks at IngressLib.SystemSettings.SoftwareType and leave the layout logic as it is, including the order of the two branches.

The same rewrite has to happen everywhere else SoftwareType is read. That includes the device grids, the system-setting pages, the attendance store prompt and the places that use the AppLib.-qualified form. I still need to search for any reader I have missed. A test should pin down that with SystemSettings set to ePass, the access-group controls are hidden and pay class ends up in column 0. With any other edition, the layout should stay unchanged.